The connection logic in the RIS networking client has three robustness gaps. An error while handling one received message currently goes down the same path as a receive failure. When a connect attempt times out, the exception is thrown, but the underlying fmsg connection is left open and the connection state is not updated. If the connection drops mid-connect, that is not reported clearly. Callers need an accurate state and a clear error in each of these cases.

In the receive loop, `_FmsgClientConnection.ReceiveMsg()` is called inline inside the event-args construction. That means one outer try/catch covers both receiving a message and handling it through `HandleFmsgClientConnectionMessageReceived`. A handler bug or a malformed message is therefore treated like a transport failure by whatever the outer catch does. That could probably tear down or disturb the loop. I'll pull the receive out into a local and wrap only the handling in its own catch, which logs through `_Logger.Debug` and keeps going. Real receive errors still reach the outer catch, and its behaviour should stay as it is.

In the connect wait loop, the timeout check (20 seconds, or 500 with a debugger attached) throws a `NetworkingException` with `ErrorCodes.Timeout`. It does not touch the connection, so the socket stays alive and the state never says failed. Before throwing, I'll call `Disconnect()` and, in a finally block, move the state to `ConnectionFailed` with the timeout message. That way the state is updated even if `Disconnect` throws. One thing needs checking: `Disconnect` may raise state events of its own that the later `ConnectionFailed` overwrites. In the switch after the loop, `DisconnectedEndPoint` and `ConnectionLost` currently fall through to other handling. I'll map them to `ConnectFailed` with a "lost while connecting" message. `Disconnected` stays reserved for the login-failure case. Tests should cover each state mapping, the timeout path disconnecting and setting `ConnectionFailed`, and a throwing handler not breaking the receive loop.